The PID test loops copy each setpoint from the foreach variable into a second local right away, so every value has two names. This is redundant and makes the loops harder to read. Each value should have one name, and behavior should not change.

The position response loop iterates setPoints as setPointToPosition and immediately assigns it to targetValue. The force loop does the same with setForces, using setPointForce and again targetValue. The only use of the loop variable is that assignment. Everything after it, including the MeasurePositionResponse and MeasureSpringForceResponse calls, works on targetValue. So the extra local adds nothing. I can name the iteration variable targetValue directly and drop the copy. The loop body stays the same, and lastTargetValue outside the loops is unaffected.

Another file has the same pattern, with setPointPosition copied into toValue before MeasurePositionResponse. I'll give it the same treatment so the code stays consistent. I should check that no loop body assigns to targetValue or toValue, because a foreach iteration variable is read-only in C# and such an assignment would no longer compile. A test should confirm that the measured responses for a given setpoint list are unchanged.